The version 7.9 migrator code uses throwaway single-letter names for exception variables. In this file the catch blocks use `x` and `y`, and `x` is also reused as a bool flag elsewhere. That makes the code hard to read and review. Catch variables should get a consistent, meaningful name across the importers. Behavior must not change.

In this file there are two catch blocks. The one around opening the connection and calling ExecuteReader catches `x`, sets Completed to 100, adds an Error event "Data Connection Failed!" built from the message and the exception, and returns. The per-row profile read catches `y` and adds a Warning event "Missing Profile Data". The letters carry no meaning, and the second block picks a different letter. I'm renaming both to `ex`, the usual C# convention. The blocks are in separate scopes, so sharing the name causes no clash.

The same problem shows up in the forum importer and in getAction. There `x` means an exception in one place, a bool flag in another, and an IAction in a third. I'll rename those too, to `categoryFound`, `category`, `thread` and `action`, so each name says what it holds. This is purely a rename. Event types, titles, message text, the Completed value and the early return all stay the same. Any existing tests for the error and warning events should pass unchanged. The only new check needed is that the project still compiles with no shadowing conflicts.